When the document grid is reloaded, the ticked rows from before the reload stay ticked. The ticks now land on whatever new documents occupy those row positions, so a user can act on invoices they never selected. Clicking the column header of the tick-box column can also toggle a bogus selection entry. A reload should start with nothing ticked, and header clicks should never change the selection.

The grid keeps the ticks in kijeloltek, a set of row indexes, and the cell-formatting handler reads that set on every paint for the "kivalasztott" column. The reload clears lista and refills it from szuro.getSzamlak(), but it never touches kijeloltek. The old indexes survive the reload and point at different documents, or at rows that no longer exist. The simplest fix is to clear kijeloltek next to lista.Clear(). Remapping ticks to documents across a reload would be a larger change, and dropping the selection after the data changes is what users expect. I also have to update the formatting comment, because it still lists reloading as a case where ticks stay on the same positions. Sorting and adding rows still behave that way.

In TermekDgw_CellClick, the guard rejects ColumnIndex == -1 and columns other than "kivalasztott", but never checks RowIndex. A click on the header of the tick-box column arrives with RowIndex -1, which would add -1 to kijeloltek. I'll also return when RowIndex < 0. A test should tick some rows, reload, and check that nothing is ticked. It should also click the tick-box column header and check that the set stays unchanged.